After print preview is used on a document with no 3D model, the annotations browser stays disabled, with annotation items left unchecked. Their check states should return to what they were before preview, whether or not a 3D model is present.

RestoreImagePropertyValues currently does all its restoring inside the `_graphics3DModel != null` guard. That includes the axis triad, the navigation cube, markup check states and annotation check states. According to the comment I'm adding, SetImagePropertyValues changes the annotation items in any case. So when there is no 3D model, their IsChecked values are changed for preview and never put back, and the annotations browser is left disabled.

The fix is to restore the cached annotation items through `AnnotationItemModel.IsChecked` before the null check, so it runs on every path. The axis triad, the navigation cube and the markup items stay inside the guard, because they depend on the 3D model. The markup redraw comment also still relies on the markups being restored first. I should confirm that SetImagePropertyValues really does touch annotations when there is no 3D model, so the two paths stay symmetric. A test should open print preview on a non-3D document, close it, and check that the annotation check states and the browser are back to their original values.